When a view bound to a view model is disposed, the view model gets no notice. A view model that hooked events on services or other objects keeps those handlers alive after its form is gone. Closing a view should give its model the chance to unhook them.

Today ViewModel only implements INotifyPropertyChanged. It holds its messages and attached controls but has no lifecycle hook. The view classes that hold a ViewModel dispose only their _commandManager in Dispose(bool), so the model outlives the form without knowing the form is gone. Any subscription a model made, for example to a service or a singleton, probably keeps the model, and through it the view's controls, reachable. It can also keep firing handlers into a dead form.

I'll make ViewModel implement IDisposable with an empty virtual Dispose. Models that need cleanup override it, and the rest need no change. The alternative is a separate interface that the view checks for, but that adds a type test at every call site. Every model already derives from ViewModel, so an empty virtual method is simpler. Both view Dispose(bool) overrides must call ViewModel.Dispose() after _commandManager.Dispose(), guarded for a null ViewModel, and only when disposing is true. A test should pin down that disposing the view calls the model's override once.